The cockpit page's drawing code for the neural brain is hard to read because of clutter that does nothing. Every time it touches `BrainCanvas` (clearing it, adding the dot bitmap image, the fill, nodes, halos, packets and the rim, inserting lines), it first casts it to `Panel`. This tidy-up is part of a wider cleanup of the same page. The brain must still draw exactly as it does now, with the same layering and the same fallback when the dot bitmap fails. Only the clutter should go.

Right now `BuildNeuralBrain` and the node-building helper reach the canvas's children through `((Panel)BrainCanvas).Children` at every call site. That covers the initial `Clear`, the `Add` of the `Image` wrapping `_dotBitmap`, the `Clear` in the failure path that also nulls `_dotBitmap`, the `Add` of `_brainFill`, the `Insert(1, ln)` for each edge line, the glow and core of every packet, `_brainRim`, and the halo, node and spec ellipses for each node. The cast changes nothing at runtime. It is only noise, and it makes a reader wonder whether `BrainCanvas` is some type without a `Children` collection.

`BrainCanvas` is probably the named `Canvas` element from the page markup. `Canvas` derives from `Panel`, so `Children` is available on it directly and the cast is redundant. I want to confirm the declared type of the generated field before dropping the cast. If it turns out to be something other than a `Panel` subclass, the build will fail right away, which is the check I want. I am not wrapping the access in a helper property or a local variable. A local at the top of `BuildNeuralBrain` would not cover the separate node-building method, and a helper would just add another name for something the field already gives directly. Writing `BrainCanvas.Children` plainly is the simplest form.

Ordering is the part that must not move, because the comments depend on it. After the initial clear, the dot-brain `Image` is the first child the method adds itself, ahead of the fill. A comment notes that the failure path clears the canvas to remove that image, so `_brainFill` sits at index 0 when the image path fails. Each edge line is inserted at index 1 so it lands below the nodes, directly above the fill only when the image path has failed. Packets and the rim are appended later, so the rim ends up on top. I will check that the `Insert(1, ln)` call and the order of appends stay the same. `ApplyBrainTheme(false)`, `SyncBrainLines()` and `SyncPackets()` still run after the rim is added.

This sits alongside similar tidying elsewhere on the page. Redundant `(UIElement)` casts in the conditional that builds cited and uncited fact dots are going, along with `(int)` casts around the `a favor:` and `contra:` counts, extra parentheses, and a pointless copy variable for the target label. The `LerV8` tuple fields are being renamed to `pCall`, `pPut`, `limiar`, `sinaisAlta` and `sinaisBaixa`. `BuildConhecimentoArvore` now uses a pattern match on `LerArvore`'s result, whose element names (`conhece`) need to line up with the tuple declaration in the other file. Those renames have to be applied at every consumer, such as the `.fa.Count` and `.fb.Count` reads, or the build breaks. I should scan the remaining files for any other `((Panel)BrainCanvas)` uses so the page ends up consistent.

No behaviour should change, so a test has nothing new to assert except that the layering holds. A useful check runs `BuildNeuralBrain` and confirms that `_brainFill` is at index 0 when the dot bitmap path fails. It should also confirm that every edge line comes before the first node halo, that `_brainRim` is the last child, and that the failure path leaves `_dotBitmap` null with no `Image` among the children.